Each screen builds its OData base address from its own hardcoded host. The hosts differ from screen to screen: several domain names, raw IP addresses, and a mix of http and https. Pointing the app at another server means editing every screen, and some screens are easy to miss. All screens should use one configured server address instead.

In this file, the cellphone lookup creates an HttpClient whose base address is a literal URL ending in "RestApi/oData/". When the first lookup fails, it sets Server = "Viejo" and retries against a second literal host, which is a raw IP. Many other screens and a view model do the same thing, each with its own host. I will replace every literal with VelbeDex.Utiles.Variables.rutaServidor plus "RestApi/oData/". I need to confirm that this value ends with a slash and carries the right scheme. Otherwise Uri concatenation breaks, and relative requests resolve against the wrong path.

The fallback branch in this file will now hit the same address as the first attempt, so the retry no longer reaches a different server. Collapsing the retry is a separate decision, so I leave its logic alone. I will also drop the using directives that look unused, such as VelbeDex.Datos.Repositories here. That needs a compile check across all the touched files. A test should confirm that each screen's BaseAddress equals rutaServidor plus "RestApi/oData/".